Inside the private RRCSignalingProtocolEventQueue class, the field behind the OTA event has the name `bk`. That name says nothing about what it holds, and it does not follow the `m_` prefix convention the file uses for members elsewhere. Anyone reading the subscribe/unsubscribe logic or the enqueue path has to trace the field back to work out that it is the list of OTA event subscribers. Please give it a clear, convention-following name. Subscribing, unsubscribing and raising the event must behave exactly as they do now.

RRCSignalingProtocolEventQueue stores its OTA event subscribers in a private delegate field called `bk`, of type LogRRCSignalingQueue.RRCSignalingProtocolEventQueue.LTEOTAEventHandler. The event's add and remove accessors update that field without a lock. Each reads the current value, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange against `ref bk`. It retries until the value it read is the one it replaced. In the enqueue path, after the "Enqueue RRC message" trace, the code checks `bk` for null and, if it is set, invokes it with data.messageType and data.messageData.

Nothing here is broken. The problem is readability. `bk` is an unclear name, and it breaks the `m_` member naming seen elsewhere in the file, for example in the `m_eNodeB` trace text. A reader working through the lock-free accessors or the enqueue path can't tell that this field is the event's backing store. I'll rename it to `m_RRCOTAEvent` so it names the RRC OTA event it backs and matches the convention.

The accessors might invite a bigger cleanup, such as collapsing them into a field-like event and letting the compiler generate the storage. I'm not doing that. It changes how the event is declared, and the explicit CompareExchange loops document the concurrency behaviour people rely on. This task is only about naming, so the accessor bodies, the casts and the retry condition stay exactly as they are. Only the field they reference changes.

The field is private to this nested class, so the rename stays inside it. There are seven references to update: the declaration, the initial read and the `ref` argument in each accessor, and the null check and invocation in the enqueue path. If any one is missed, the build fails rather than behaving differently, which makes the change easy to check. I still want to search the project for anything that finds the field by its string name, probably reflection or serialization, even though that seems unlikely for a private nested member. The enqueue path reads the field twice, once for the null check and once for the call. That pattern is a separate question from this rename, and I leave it as it is.

A test should pin down that the behaviour is unchanged. After subscribing a handler to the OTA event and enqueuing an RRC message, the handler should receive the message type and message data. After unsubscribing, a further enqueue should not call it. With two subscribers, both should be called. If no one subscribes, enqueuing should still complete.